The fold and trim markings are placed inconsistently across the app. Every screen sizes the trim box the same way, PrintMarginLeft wide and PrintMarginRight high. The top edge, though, comes from a different ImpositionHelper value depending on where you are: RealPosY in the folding-machine extras, TrimTop elsewhere, gorny_margines_impozycji in the strip form, PDF_IN_PAGE_T in the main form, AktFormatMargines_Top in the separator. The mirrored horizontal fold marks use one of these too. All of them should use a single top offset, so a sheet's trim box and marks land in the same place whichever screen produced it.

In this folding-machine handler the extended page dimensions take their trim box size from PrintMarginLeft and PrintMarginRight. The top comes from ImpositionHelper.RealPosY, and the bottom is recomputed as that top plus PrintMarginRight. The same RealPosY also feeds SerpinezH in two places: the RB_Sym_Poziome branch and the RB_Sym_PoziomePionowe branch. SerpinezH is the page edge height minus FoldLengthMm minus RealPosY, and it is used to mirror the horizontal marks. So one value sets both where the box starts and how the horizontal fold marks are reflected.

The problem is that the other screens doing the same job each read a different helper field for that top offset. These are TrimTop, gorny_margines_impozycji, PDF_IN_PAGE_T and AktFormatMargines_Top. Nothing forces them to hold the same number, so the same job can come out with a shifted trim box or misplaced bottom marks depending on the screen. I'm settling on FoldOffsetMm as the one name and pointing every reader at it. I'm not choosing one of the existing fields and keeping the rest, because that would leave the other aliases in place to drift again.

Here I swap RealPosY for FoldOffsetMm in the TrimBox.Top assignment and in both SerpinezH expressions, and I update the comment that names the box origin. The box and the mirrored marks must move together. If I changed only one of them, the horizontal marks in the two symmetric modes would stop lining up with the trim box edge. The vertical-mirroring Serpinez uses RegistrationOffsetMm and RegistrationSizeMm, not the top offset, so it stays as it is. The other forms get the same substitution, including the bottom-of-page vertical marks that start at Edge.Height minus the offset. Whether RealPosY and the other old fields are still read anywhere else, and whether FoldOffsetMm gets the value the old fields were given, still needs a check in ImpositionHelper.

A test should run this form with a known offset, for example FoldOffsetMm 20 and PrintMarginRight 500, and assert TrimBox.Top is 20 and Bottom is 520. It should also check that the SerpinezH-based horizontal lines in both symmetric modes sit at Edge.Height minus FoldLengthMm minus that offset.